The purchased articles dashboard test only checks that frmDashMovimentatoArticoli opens without faulting. It never checks what the grid shows. I want the test to also confirm that the dashboard lists the month's ordered article with the right quantity, so that wrong data is caught and not just crashes.

Today PurchasedArticlesDashboardOpensOnThePeriodsOrders builds the form, shows it inside FaultWhile and asserts that no fault happened. That proves the screen loads, but a query that returns nothing or the wrong quantity would still pass. The seeded data probably has one supplier order in the period, for article A1. So the dashboard's first tab should have exactly one non-new grid row. That row should read A1 with ordinato at 2. The quantity comes from the test's expectation and still needs checking against the seeding code.

I reach the grid through DashboardViewer2's single TabControl and then the single DataGridView on TabPages(0). I find cells by OwningColumn.DataPropertyName, not by column index, so a change in column caption won't break the test. I filter out IsNewRow so the placeholder row doesn't count, and use Assert.Single to pin the row count. I join the idArticolo and ordinato values and compare them against "A1 2". The comment above the test should also say it checks the order row.